The chat view sets the search header's item type from the selected account using old ItemType names: Slack, Teams, and a Yammer fallback. The ItemType names are being renamed across the UI. This spot needs to follow, so the search header gets the right chat type per account, with a generic chat fallback.

Right now, once the chat view gets its account, the code picks a search item type and puts it on formMain.controlSearchHeader.SearchedItemType. A SlackAccount gives ItemType.Slack, a Protocols.Teams.TeamsAccount gives ItemType.Teams, and everything else gives ItemType.Yammer. That fallback includes the case where no node matched and account is null. The ItemType names are being renamed across the forms, for example Calendar to Event and MailFolder to Mail. So this mapping moves to ItemType.ChatSlack, ItemType.ChatTeams, and a plain ItemType.Chat fallback, and the comment changes to say Chat instead of Yammer.

I keep the chained type checks and the null-falls-through behaviour exactly as they are. Only the targets change. The fallback matters most: a null or unrecognised account now gets the generic Chat type, not a Yammer-specific one. Other places that still use the old chat names need a look, probably the search header's handling of chat types. A test should check all three paths, including a null account.